The page-fitting code in the PDF viewer's print path, and several controls elsewhere, carry explicit casts that do nothing, such as double to double or object to object. They add noise and draw analyzer warnings. They should go, and behaviour must stay exactly the same.

In the viewer, the scale factor that fits content onto the sheet divides pageSize.Width and pageSize.Height by content.ActualWidth and content.ActualHeight. In the rotated branch the two are swapped, as the comment about 800x600 on 600x800 explains. Each divisor is cast to double, but ActualWidth and ActualHeight are already double, so the cast changes nothing. The same pattern shows up elsewhere. In the cover-flow drag handler, e.DeltaTranslation.X is cast to double. Dependency property getters wrap GetValue in an object cast. e.OldValue is cast to object. Resource lookups cast the key to object. The literal 5 is cast to int.

I am taking the casts out rather than adding comments or suppressions, because none of them changes overload resolution or the type of any expression. The arithmetic, the Math.Min(1, …) clamp, the rotation branch and the [0, Items.Count] clamp all stay as they are. If a test is wanted, it should check that the scale is still min(1, fit) in both orientations and that nothing changes at run time.